Call sites that use the shared data manager, whether the one on the traverse object (trv.DBManager) or the one handed back by CommonC.OpenAdminConnection, cast it to xcDataManager every time before calling getSQL, GetDatareader, GetDataTable or the connection helpers. The casts add noise to every report operation and let a wrong type fail only at run time. Callers should be able to use the data manager directly.

Right now, in the scan results report, GetSQL4Cached takes trv.DBManager, casts it to xcDataManager, and pulls the GET_SCM_SCAN_RESULTS_REPORT text from the SQL_Reports store. The list branch, which runs only when list.ItemCount > 0, casts the result of CommonC.OpenAdminConnection("MAIN") the same way before calling GetDataTable. The same pattern repeats in the other report operations and helpers. The cause is probably that DBManager and OpenAdminConnection are declared with a more general type than the one every caller needs, so each caller narrows it by hand. I want to tighten those declarations to xcDataManager at the source. I don't want to keep the casts or wrap them in a helper, because that would only hide the mismatch, and a bad assignment would still surface as an InvalidCastException deep inside a report.

Once the declarations are strongly typed, every cast at the call sites becomes redundant and should go. That includes the fully qualified Belvovan.Datalayer.xcDataManager casts and the OpenAdminConnection("MAIN", trv.DBManager) overload argument. I still need to check whether anything assigns a different implementation to DBManager, because that would now fail to compile. This is not a behaviour change: the same SQL names, parameters and connection names are used. A clean build is the main check. A report run should still return the same rows, and the connection should still close after the scan rows are loaded.